Each level scene builder repeats the same boilerplate: it lays out path and secret triggers in its own hand-written loops, fills the manager's secrets by hand, and spells out wave enemy lists inline through an older kit. The scenes have drifted in small ways and are hard to read and keep in step. Level 2 should be built through the same shared level kit as the other scenes, so that triggers, secrets, waves and the manager setup come from one place. The resulting layout (trigger positions, secrets, dogs, waves and their end messages) must stay the same.

Right now Level2Scene.Build asks LevelKit13 for a Level2Manager with six checkpoint positions, 50f, 6 and 1, and then builds a 13-slot trigger array by hand. It walks the path order 0, 10, 1, 2, 3, 4, 11, 12, placing each trigger at x 0 and z 5 + 5i. It places secrets 5 to 9 at x 20 and z 5s, and assigns those five to m.secrets. The dogs and the four waves call into LevelKit13 as well. Levels 3, 4 and 5 share the same pattern, with small twists like triggers that start off or a 7-unit step.

The need is duplication, not a behaviour bug. Every scene copies the path loop, the secret loop and the secrets assignment, and each wave repeats a string array of prefab names ahead of the position and end message. I am moving Level 2 onto LevelKit at the same time as the other scenes. That way one helper owns trigger placement, and the scenes only state what is particular to them: the slot count, the path order, the secret ids, and any step or off-list overrides.

I could keep a small local helper in each scene, but then the four scenes would still drift apart. Level 5 already passes a different step and an off-list, and Level 3 has its own off-list. So one shared call with optional step and off parameters fits all of them. Level 2 needs neither, so it should get the 5f default, with every trigger enabled as before. Waves now take position and end message first and the prefab list last. That is a mechanical reorder, but the order of enemy names in each wave has to be kept exactly.

The manager call changes shape too. It now takes a leading false, the end value drops from 50f to 47f, the last count goes from 1 to 0, and it gains "levelSound0". The other scenes shift their end values by the same 3 and list their sounds by name (Level 3 passes two), so this is probably a change in how the kit reads those arguments rather than a layout change. I still need to check what the new Manager does with each argument before I trust that the end of level 2 lands where it did. Nothing else in the file changes: the statues, the dog indexing, the allGos slots 59 to 61 and the Wiring.Fill call stay as they are.

A test should build level 2 and pin down the shared pieces. Trigger t[k] for path index i should sit at (0, 5 + 5i), secrets 5 to 9 at (20, 5s), and m.secrets should hold exactly those five in order. endLevelTrigger should be t[12]. The four waves should keep their z positions, end messages and prefab order. It should also assert the manager's final position and sound setup, since those are the arguments whose meaning changes.